Three routing-rule checks give wrong answers. A rule whose subject condition is "subject is empty" matches every message once its subject pattern list is empty, even messages that have a subject. A "sent to one of the groups" rule looks only at the first recipient, so a message whose later recipients are in the group is missed. A sender who is not found in the directory fails every sender-group condition, including the negated ones, although such a sender belongs to no group. Rules should match as their conditions say.

In _isMatchSubject the early exit returns true whenever SubjectPatternList is empty. That is right for the list-based conditions, but SubjectIsNull uses no list, so the shortcut makes it accept every subject. I keep the shortcut and exclude SubjectIsNull from it, so that condition falls through to its own check of whether the subject is empty. A test should clear the list on an is-null rule and confirm that a message with a subject no longer passes, while one without a subject still does.

In the recipient loop the SentToOneOfGroup case sets b to false unconditionally after computing c. By the old comment, that means only the first recipient is ever checked against the groups. The fix is to set b to !c, so the loop probably goes on while no recipient has matched and stops at the first recipient who is a member. I still want to check how b and c are read after the loop, so that a late match is reported and not lost.

For sender groups the method returns false as soon as DirectoryHelper.FindEntry yields null, before the switch runs. The negated conditions are therefore false too. Rather than adding special cases to each branch, I treat a missing sender as having an empty group list, mygs set to an empty array, and let the same switch decide. The positive conditions fail and the negated ones pass. The exception path stays as it is. A test should cover an unknown sender under a negated group rule.